Helper routines in Module1 have short names that say nothing, such as rq for raising a value to a power. Call sites in resistance, heat-transfer and unit-conversion code are hard to read and to check, and the comments repeat the unclear names. The helpers should carry names that say what they do, and every caller should use them, with no change in behaviour.

In this file two places call Module1.rq. The resistance fill-in for Type 0 airways with no resistance cubes CrossSectionalArea to get SRQ. The heat-transfer setup squares the area to get DUN2, and on the very next line it squares Perimeter with Math.Pow. A reader has to already know that rq(x, n) means x raised to n. I am renaming it to pow so the intent is plain. I am not switching these calls to Math.Pow, even though the Perimeter line suggests it. The helper's exact return type and behaviour still need a look first, and SRQ is declared with var. A pure rename keeps all results bit-for-bit the same.

The rename has to reach every caller. That includes the temperature-scaled resistance code, the Area and Volume conversions, and the comments that mention rq by name. The other short helpers (qo, qt, ud) get names describing what they do in the same pass. The build should catch any caller I miss. A test should check that resistance from area, length and friction factor is unchanged, and that round-trip Area and Volume conversions give back the input.